The text-mode state dump lists objects, traps, ice, mud and ponds, but it says nothing about the on-screen guide arrow that points the player toward a target. Anyone reading the dump cannot tell that an arrow is showing, what it points at, or where it sits. The dump should report each visible guide arrow, with its target and its position.

The dump in Program writes one line per scene object, including burning state, black-market stock and trap status. After that it lists frozen water cells, mud cells and pond terrain. HeadGuide components, which show a directional arrow, are never reported, so an arrow on screen is invisible in the textual output.

I'll add a single loop after the object loop, over FindObjectsOfType<HeadGuide>(), that prints "guide arrow to" with guide.target.position, then "at" with guide.transform.localPosition. I'll filter on guide.guide.activeInHierarchy so that only arrows actually displayed are listed. A HeadGuide component can exist while its arrow child is hidden, and reporting those would be noise. This probably assumes target is assigned whenever the arrow is active. If it can be null, the loop would throw, so that needs a look. A test should confirm that an active arrow yields one line with the right target and that a hidden one yields none.